Two issues in the dynamic entity context make optimistic concurrency unreliable. The model cache signature ignores the Oracle schema, so tables with the same name and columns in different schemas can share one cached model. When an update leaves the concurrency token column unedited, its pre-edit value is never put into the tracked snapshot. Updates should check the token correctly and use the right model for each schema.

ModelSignature today joins TableName, the sorted mapped column names and _concurrencyToken. _oracleSchema is not part of it. Two contexts that point at same-named tables in different schemas therefore produce the same key and can reuse a model built for the other schema. Putting _oracleSchema at the front of the signature separates them. It is cheaper than changing how the cache itself is keyed. The doc comment needs the same update.

In the update path, trackedData is filled from keyValues and then from modifiedValues. If the token column is not among the edited columns, its original value never reaches the snapshot. The concurrency check then probably compares against a missing or wrong value. I'll resolve the token's real column name from _mappedColumns, matched case-insensitively, and copy its value from attachOriginals when that exists. This goes before the modifiedValues loop, so an explicit edit still wins. The step is skipped when there is no token, no originals, or no entry for the token. Tests should cover the schema-distinct signatures, and an update that leaves the token unedited but still fails on a stale token.